The menu test that checks online modes are blocked while an update is pending or the server is in maintenance does not exercise the real path. It flips in-process flags (`AppUpdate.CanUserPlay`, `ServerStatus.IsMaintenance`) after the menu has loaded, so it never checks that the game reads these states from the server's reported latest version and maintenance status at startup. The test should drive both cases from the game-server side: a newer version available, and maintenance on. In each case, Multiplayer and Leaderboard must show the matching popup and stay on the main menu.

Right now `OnlineModesWaitForTheUpdateAndTheMaintenance` opens the menu with `Menu ("Asha")`. Then, for each of Multiplayer and Leaderboard, it sets `AppUpdate.CanUserPlay = false` and later `ServerStatus.IsMaintenance = true`, clicking between changes and checking the popups. `Dispose` resets both flags. This proves the buttons respect the flags but skips the part that matters: whether startup derives those flags from what the server reports. A broken mapping from server data to flags would go unnoticed.

I'll configure the fake server before the menu starts instead. The test loops over two scenarios. In the update one, `GameServer.LatestVersion` is `AppInfo.VersionCode + 1` and maintenance is off. In the maintenance one, the version equals the current one and `GameServer.Maintenance` is true. I restore `LatestVersion = 1` and `Maintenance = false` in a `finally` straight after `Menu` returns, so a failing startup can't leak state into other tests. Because the flags are no longer written directly, the `AppUpdate` and `ServerStatus.IsMaintenance` resets come out of `Dispose`. I should check that nothing else in the file still sets them and relies on that cleanup.

One edge case: startup may show the update popup on its own when it sees a newer version. So after `Menu` I hide `gameUpdatePopup` if it's shown, so the clicks start from a clean main menu. The scenarios could be tested one after the other in a single menu session, but each case needs its own startup, so `Menu` runs inside the loop. The popup name is kept once in its `ScriptHandler.Hide…` form, and the element id is that name with the first letter lowercased.

For each button, the test should check four things:
- the matching popup appears;
- `CONTROLLER.CurrentPage` is still empty while it's up;
- hiding it leaves no `loadingScreen`;
- the page returns to `mainmenupage`.

Running both buttons in both scenarios also checks that the block persists across repeated clicks, not just the first one.